Several local variables in the skyscraper controller have misleading or misspelled names. In the probability setup, the balcony chance is held in a variable misspelled "balancony". The item-list XML builder accumulates its output in a variable called "timeline". The per-frame bonus score payout in the update loop sits in a variable named "ethem". These names say nothing about what they hold, or say the wrong thing, which slows down anyone reading or changing the scoring and spawning logic. Give them accurate names that match their purpose. Behaviour must stay exactly the same.

In this controller, the probability setup computes a balcony weight from rowSimple and a sine of the score. It zeroes that weight below a score of 5, otherwise clamps it to between 0 and 0.5, and stores it in probabilityScale under SkyscraperElement.Balcony. The local holding it is spelled "balancony", while the SkyscraperElement member it feeds is Balcony. That mismatch makes searching for balcony logic unreliable. Next to it, drawerItem and holeItem are named after their element types, so the fix is simply to spell it "balcony" and match the pattern.

getItemListXMLDataString builds a string that starts with the opening itemList tag. It appends one item element per qualifying child of _itemsTransform and closes with the closing itemList tag. The accumulator is called "timeline", but nothing here is a timeline. It is just the returned XML. "result" is the plain, honest name for a local whose only job is to be returned. I considered a more specific name such as "xml", but the method name already says XML.

In the update path, "ethem" holds the bonus amount paid into the score this frame. If SettingManager.scoreBonus exceeds 0.25 it takes 0.25 and deducts that from the pending bonus. Otherwise it takes whatever remains, zeroes scoreBonus and resets scoreBonusThershold. The value is then added to SettingManager.score along with the speed-based increment. "bonusPayout" describes that role. I am deliberately leaving the misspelled SettingManager.scoreBonusThershold alone. It is a member of another class, and renaming it would reach into every reference to it, which is outside this cleanup.

Every renamed identifier here is a method-local variable, so no other file can refer to them and no serialized Unity field is affected. The only care needed is to catch every use inside each method. The balcony value is used in the clamp branches and the probabilityScale assignment. The XML accumulator is used in the loop append and the closing tag. The payout is used in both branches and the final sum. Missing one would fail to compile, since there is no outer variable with the new name. The same kind of naming cleanup applies to similarly unclear locals in other classes. Those are independent edits with the same no-behaviour-change constraint.

Since behaviour must not change, a test should pin down outputs rather than names. The probabilityScale entries for a few score and level values should be covered, including a score below 5 where the balcony weight is 0, and a case that hits the 0.5 clamp. The XML string for a known item layout is another check. So is the score increment across frames with a pending bonus above and below 0.25, including the threshold reset when the bonus runs out. All of these should match before and after.